The doc comment on JsonDataMsg is out of date. It says the message body is deserialized into a Context with Newtonsoft.Json (misspelled) and consumed by Load, which no longer matches how the context flows. The token-parsing code also carries a needless temporary variable. Fix the comment and tidy the code, with no change in behavior.

The token getter in this file checks whether MarshalledToken is null or empty. If it is, it returns Guid.Empty. Otherwise it calls Guid.Parse, and any exception from the parse goes to a catch block. Right now the result is stored in temp_guid and then returned, which adds nothing. I'll return the conditional expression directly. Behavior stays the same: empty input still gives Guid.Empty, valid input still parses, and bad input still goes to the same catch path.

The larger issue is the JsonDataMsg summary. It names Newtonsoft.Json, a Context type and Load. The payload is probably deserialized into KeywordFilterInitData with System.Text.Json and consumed by Index.ProcessContextChanged. I still need to check those names against the code that actually handles the message before I rewrite the comment. Neither edit changes runtime behavior, so no test is needed. If the getter already has tests, they should still pass for the empty, valid and malformed token cases.